Report filters where the user types a value (plain text, plain number, and number with a condition) break whenever the typed text contains characters that mean something in SQL. An apostrophe in a surname, for example, makes the report fail or return the wrong rows, because the typed text ends up inside the query itself. Typed filter values should reach the server as plain data, whatever characters they contain. Existing report templates must keep working unchanged, including ones that wrap the placeholder in a quoted pattern such as '%@Name%'. List-based filters should behave as they do today.

Today, the method that builds the final query walks the filters in bsVariables order. It reads each control's value and then substitutes that value textually for the filter's @Name placeholder, first in the filter's template fragment and then in template.SQL. For SimpleText and SimpleNumber the value is the raw textbox text. For NumberWithCondition it becomes "condition value", with commas turned into dots. The finished string goes to MethodsReports.ExecuteReport, which sets it as CommandText and runs it. So whatever the user types becomes part of the SQL text. That is the root of the failures.

I want to send the typed value as a SqlParameter named after the placeholder, and leave @Name in the SQL. ExecuteReport gets an optional params SqlParameter[] that it adds to the command. Existing callers stay valid that way. The form keeps a parameter list that is rebuilt each time the query is built, and passes it along when the report runs. For the three typed kinds I record the typed value and the SQL that should replace the placeholder. That SQL is @Name itself, or "condition @Name" for NumberWithCondition, with the dot-normalised number as the value. ListItemsSingleDynamicStd keeps its word-based substitution, and the other kinds keep their current path. Templates are the awkward part. A fragment like LIKE '%@Name%' hides the placeholder inside a literal, where a parameter is not recognised. I rewrite the placeholder only inside quoted literals, and the pattern allows doubled quotes, so '%@Name%' becomes '%' + @Name + '%'. Then I replace the remaining bare occurrences with the prepared SQL. I prefer this to escaping quotes by hand, because escaping would still leave typed numbers and conditions as SQL text.

Edge cases: the value is trimmed of spaces before binding. An empty text box gives an empty string, not null. I still need to check that the surrounding code skips empty optional filters before reaching this branch. The number is bound as a string, so the comparison probably relies on SQL Server converting it. I should confirm that this holds for the column types templates use. If a placeholder appears several times, a single parameter still covers it. SqlParameter objects cannot sit in two collections. Rebuilding the list per query build helps, but running the report again without rebuilding is worth a look.

Tests should cover these cases. A text filter containing an apostrophe should return the matching rows. A '%@Name%' template should still do substring matching. A NumberWithCondition value like "1,5" with ">" should filter correctly. ListItemsSingleDynamicStd reports should produce the same SQL as before. Building the query twice should not leave stale parameters behind.